The academic test suite drives the program through the UI for many screens, but grade entry has no coverage at all. Nothing checks that grades typed in the notes grid are saved and that values above 100 are refused. Nothing checks that a closed period is read-only or that conduct shows a single grade with remarks. The consultations that compute an aspect's grade, a subject's period grade and the weighted annual grade are also untested. I want UI-level tests covering these, so regressions in how grades are recorded and calculated are caught before they reach teachers and report cards.

The suite already has helpers that log in, open a tool from the main ribbon, answer modal dialogs and read grids. It also creates a fresh class with NewClass, which gives me a subject, group, enrolment and aspect. What it lacks is any path into grade entry. The program reaches grade entry through the Notas tool, which shows frmGruposMateriasAspectosMaestros. Double-clicking an aspect row there opens frmNotas for that section. My tests should enter the same way rather than constructing frmNotas directly, so the join from teacher assignment to aspect to students is exercised too.

First I need data the grades can hang off. I'll seed a Grupos_Materias row with period weights stored as fractions, 0.4 and 0.6, because that is how the database keeps them. I'll add two aspects, one of zone 60 that counts in the average and one of zone 40 with incluir_promedio off. I'll make the admin's maestro the teacher of section A. The excluded aspect is deliberate: the subject-grade test must prove it does not leak into the sum. An optional description for the first aspect lets me create a CONDUCTA aspect, which I expect frmNotas to treat specially.

Typing has to go through the grid's editing control the way a person's keystrokes would, not by setting cell values, or the form's validation never runs. BeginEdit returning false tells me a cell is read-only, which is exactly what the closed-period test needs. When EndEdit fails because the value is invalid, I cancel and end the edit so the grid doesn't stay stuck in edit mode for the next step.

The main test enters 80 and 90 in period 1, saves, and reads back both the confirmation text and the stored values. It then opens the aspects consultation and the annual consultation and exports to a temp file. The expected numbers come from the rules: the average 85 scaled to a zone of 60 gives 51.00, and 40 % of that is 20.40 for the year. A separate test seeds rows directly in Alumnos_Notas with known values. Period 1 is 100 of 60, so 60. Period 2 averages 40 and 60 to 50, which is 30 of 60. The year is 60×0.4 + 30×0.6 = 42. The excluded aspect's 100s must not change any of these. Period 3 has no grades and should show empty, either Nothing or DBNull, not zero.

For refusal, typing 105 should raise "Dato Invalido" and leave P1_N1 null after saving. The valid 100 in the next column must still be stored, so one bad cell doesn't block the row. For conduct, choosing period 1 in ListaPeriodos should show only P1_N1 and P1_Observaciones among the P columns. Period 2 should show P2_N1 and P2_Observaciones but refuse input. The 75 typed in period 1 must persist and P2_N1 must stay null. The period-2 case assumes the freshly set-up data leaves period 2 closed while period 1 is open. How the form decides that still needs a look before I rely on it.

Edge cases to watch are temp-file cleanup after export, and the grid holding exactly one row, the class's single enrolment, which guards against the section join pulling in other students. The conduct test expects an exact list of visible columns, so any extra visible P column would break it. That strictness is intended.